Some local variables in the order-expansion code have names that are misleading or unclear. In one method the clock reading taken before finding the next online time is called nximeTime. In another, the value parsed from an order's TreatTime column is called endEto. Readers have to stop and work out what these hold, and that makes the scheduling logic harder to review. The names should say what the values are, with behaviour left exactly as it is.

In the batch-expansion method I read DateTime.Now into nximeTime and pass a fresh DateTime.Now to PubCommon.GetNextOnLineTime with IOrderType.诊疗. If the returned expandTime falls on the same date as that reading, I add one day and look up again, so the batch targets tomorrow's schedule point. The variable is just "now", pushed forward a day when needed, so I'm calling it nowTime. In the later method I take the first row whose trimmed OrderNo equals orderNo, parse its TreatTime, and cap dtExpandTime at that value. The name endEto says nothing about where the value comes from, so it becomes treatTime, the column it is parsed from. Both are local names only, so nothing outside these methods is affected. I'm not changing the logic: First() still throws when no row matches, and DateTime.Parse still throws on an empty TreatTime. Those are separate concerns.

The same kind of cleanup is going through sibling files: t to recordId, admDocId to saleUnit or totDrugUnit, num/num1/num2 to firstTime, firstOffset and i, and the penultimate/last row names to drLatest and drPrevious. I'm keeping the new names in that style. No test should change result. The existing cases still need to pass: an expansion whose next online time lands today should move to tomorrow, and the TreatTime cap should still apply when dtExpandTime is later than TreatTime.